Several controls in the cloner window do nothing. "Save source path as default" does not remember the path. The button for opening the IAR destination does not open the cloned workspace. The environment variable setter leaves variables unset. Cloning also looks up the wrong application name when the shortened display name differs from the real one. These should work so users can reopen and reuse clones.

ButtonSaveSourcePathAsDefault_Click and ButtonOpenIARDestPath_Click have empty bodies, and so does SetEnvVar in the utilities. For the save button, I store TextBoxSelectSourcePath.Text under a "LastSourcePath" key through Utils.SetUserSetting. The startup code probably reads that key, but that still needs a look. For the IAR button, the cloned workspace should be named after the app, so I look for TextBoxAppName.Text plus ".eww". I search recursively with Utils.DirSearch under the destination path joined with the app name, compare the end of each path without regard to case, open the first match and stop. The search can throw if the folder doesn't exist yet, so I catch the exception and write the message and stack trace to the log instead of letting the window fail. SetEnvVar sets the variable for the user and for the current process, so the change both persists and takes effect right away.

The appName bug is subtler. The code takes the selected combo text, asyncComboBoxSelectAppSelectedItem. ComboItem.ToString drops repeated name parts, so "dev_composite_hid_mouse_hid_keyboard_bm" displays without its second "hid". I use the App property of the selected item instead. The guard still tests the text and not the item, so I should confirm the two are always set together. Tests should pin the shortened display names, the settings round-trip, and the discovery of project paths.